Parts in a factory model that should ride an AGV from one buffer to another (for example IN_BUF to EQ_BUF, then on to an equipment) never arrive. The AGV can stop for good after the ACS changes its route. It keeps the wrong rail when it reaches a rail end point rather than a line station. The unload node never gets the part. AGV transport must deliver every part to its end and then out of the factory.

When the AGV reaches the next station on its route, it switches line and sets Distance only if CurStation is an AgvRailLineStation, using that station's Line and Length. A rail end point is not that kind of station, so at an end point the AGV keeps its old line and distance, and its later moves are computed on the wrong rail. I want one call that covers both cases. GetLineNStationLength returns the AgvRailLine the station sits on and fills in the distance along it. I use it for both, and only change line when it returns a line. I still need to confirm its result for end points shared by two lines. A second problem is SetCurSpeed. It writes Speed directly, so when the ACS stops the AGV with speed 0 on a route change, the AGV's cruising speed is lost and it never moves again. I am moving the momentary value into a separate CurSpeed so Speed stays the speed the AGV drives on at.

The unload handshake is also missing. The unload node asks the AGV for the part, and the AGV has to answer by sending ENTER with the part to port.FromNode, the way other TXNodes do. Otherwise the part sits on the AGV and the command never completes. The MES/MCS routing through the transport network and the station LineID load are changed elsewhere. A test should build the buffer-to-equipment model, run it for 20 minutes, and check that all three parts enter at IN_BUF and leave at EQP, with the transport recorded in MR_LOG and COMMAND_LOG.